The CC line flip test checks identity discovery and contract negotiation on CC2, then repeats the same checks on CC1. Both passes write into one shared result object, so whatever CC1 produces replaces what CC2 produced. If CC2 fails and CC1 succeeds, the test is reported as passed with a CC1 success message, and the CC2 failure disappears. The test should report a pass only when both orientations succeed. A CC2 failure must still be visible in the final result even when the CC1 pass goes well. A CC1 failure should still be reported as it is today.

Right now the test grabs the controller's messages and looks up a CC2-active assertion message. If the tester reports CC2 as active, it looks for source capabilities and request messages and writes Passed or a failure state into objResult. After a wait it fetches the messages again, which replaces uutPacket, and runs the same checks for CC1. Every branch there calls UpdateTestResult and UpdateTestDesc on the same objResult. Only the final state is added through testResult.AddTest, so the reported outcome is really just the CC1 outcome. The class summary and the inline comments say as much.

The underlying cause is that CC1's success branch writes Passed without caring what CC2 concluded. The failure branches on CC1 are fine to overwrite. A CC1 failure is a real failure, and replacing a CC2 pass with it is correct. Only the success write is the problem. So I'll add a local flag, cc2Passed, declared next to dataRole and portPartnerRole and starting false. It gets set to true only in the CC2 branch that writes Passed. In the CC1 success branch, I'll guard the Passed result and its description behind that flag. When CC2 didn't pass, CC1 success leaves objResult alone, and whatever CC2 left there stays: a failure, an error, or "packet missing".

I also considered storing both results and combining them at the end, or reading objResult's current state before writing. The first means restructuring every branch in both passes, which is more churn than needed. The second depends on whatever accessors the result class has, and I'd need to check that. A local boolean set at the one place CC2 passes is the smallest change that exactly expresses "CC1 pass is recorded only if CC2 passed".

One edge case worries me. If CC2 fails and CC1 passes, the description still refers to the CC2 failure, which is what we want. But if the CC2 checks never ran at all, for example because the tester didn't report CC2 active, cc2Passed stays false. That's right as long as that path leaves a non-pass result in objResult. I'll check what the CC2 else branches write there. If any path leaves objResult at its initial state, a CC1 pass would now record nothing. The final result would then depend on that default, and I should confirm the default isn't Passed. Also, the saved CSV still holds only CC1 packets, because uutPacket is replaced, and this change doesn't alter that. The class summary and the comments around the CC1 block and AddTest need rewording to match the new behavior.

A test should cover four combinations. CC2 pass with CC1 pass gives Passed with the CC1 description. CC2 pass with CC1 fail gives the CC1 failure. CC2 fail with CC1 pass keeps the CC2 failure result and description. CC2 not active keeps whatever CC2's error path recorded, even when CC1 succeeds.